The Maintain Arbitrage Market Watch window does not work. Many of the values it depends on are empty or placeholder objects. There is no exchange/market helper, no message caption and no leg separators. The user's existing watches and watch count are never loaded, and the name check has no rule. As a result the window cannot fill the exchange lists or split a saved watch into its legs. It also cannot check a watch name or enforce how many watches a user may create. Creating and editing multi-leg watches should work against the session's real data.

Right now the partial class declares most of what the main form code reads as bare `Object` fields that nothing ever assigns. This covers `clsutilli`, `myMessageCaption`, `UserMarketWatchCount`, and the control-name fields `connTypeLbl`, `noOfLegLbl`, `fromExchange`, `fromStrike`, `toCombo`, `toExchangeCombo` and `toMarket`. Other members are strings with no meaning. `_StrMWNAME` and `gstrCommaSeperator` are empty. `MultiLegMWF_Splitter` is just its own name. `UserMarketWatchCollection` is a fresh empty `ArrayList`. So calls like `clsutilli.FillExchangeCombo` run against Nothing, and splitting Field4 on an empty separator cannot yield legs. The watch limit is compared against a count that is never set.

I want each member to carry the value the form actually needs. The leg format in a watch's Field4 is legs separated by a comma, with each leg's underlying, exchange id and market id separated by `^`. I'll make those two separators constants with those values. The control-name members are name stems the form uses to find leg controls and to show or hide them with the leg count. They become constants equal to their own names, alongside the existing `txtNoOfLegsBase`. `_StrMWNAME` becomes a regex character class of what the name's key audit refuses. It refuses anything that is not a letter, a decimal digit, a space, a colon, a slash or a hyphen. The hyphen sits last so it is literal.

For the session-backed members I'll use read-only properties rather than fields assigned in Load. `clsutilli` returns `modMDI.gobjUtilityEMS`, and `myMessageCaption` returns `gstrMyTitle`. This matches how `muserData` already reads the login. It keeps the window in step with the session, with no initialisation order to get wrong. The user's watches and count come from the watch list's own `frmListMarketWatch.MarketWatchConfiguration`, held in a private read-only instance, so the two windows read the same data. `UserMarketWatchCount` becomes an `Integer` property over `UserDefinedMW` and stays writable, since the form probably bumps it after adding a watch.

These type changes ripple outward. `UserMarketWatchCollection` moves from `ArrayList` to `ZALRORO.LocalMarketWatch.MarketWatchCollection`. Any caller using `ArrayList`-only members needs a look. `UserMarketWatchCount` going from `Object` to `Integer` may surface late-bound comparisons that now need proper types. `GetOpenForm` only returned Nothing, so I'll drop it, and any remaining call sites must be found and replaced. The form code is the likely place, but I still need to confirm.

While reading the leg-loading code in the main form, I found a bounds slip. It guards `arrLegsDetails(1)` with `arrLegTemp.Length > 1`, which checks the wrong array. A leg whose details have fewer than two parts would throw there. The guard must test `arrLegsDetails.Length > 1`. Now that the splitter is real, such short legs become reachable from badly formed Field4 data, so this fix belongs with the rest.

A test should pin down several behaviours. A Field4 like two comma-separated legs with `^`-separated parts should load into the right number of leg rows. Each leg's exchange text should come from its second part. A leg with only an underlying should load without an index error. The name key press should accept letters, digits, space, colon, slash and hyphen, and reject something like `#` or `_`. Setting `UserMarketWatchCount` should be visible through `UserDefinedMW`. `clsutilli` and `myMessageCaption` should return the session's objects.